The loop in the data form's layout code that offsets each group's child item row indices names its loop variable `gitem`. The name is cryptic and hard to read. It should have a descriptive name so the group-layout logic is easier to follow, with behavior unchanged.

Inside the group handling, the code records the group's RowIndex, sets rowIndex to one past it, then walks groupItem.Items. It skips null entries, adds rowIndex to each child's RowIndex, and tracks the largest resulting RowIndex in maxIndex. The loop variable is called `gitem`, which sits awkwardly next to `groupItem` and makes it unclear whether it refers to the group or to a child. The fix is purely a rename to `groupChildItem`, applied to every use inside the loop body: the null check, the offset, and the maxIndex comparison and assignment.

I keep the logic identical. The null skip, the `+=` offset, and the strict less-than comparison for maxIndex all stay as they are. Since the variable is scoped to the foreach, nothing outside needs to change. No new test is required, though existing grouped-layout tests should still pass and confirm that child row indices and the maximum index are unchanged.